In the ConsoReq page, the local variable holding the TAN read back from the portal page is called sFVal. The one holding the internet-check result is called resChkin. Neither name says what it holds, and JustiReq uses the same vague names while the direct-login page uses yet another. Please give them clear names, and use the same names in JustiReq and the direct-login page, with no change in behaviour.

Right now the request flow in ConsoReq first calls ObjM.ChkInternet(). It stores the result in resChkin and shows that text in spnInfo if it is not exactly "OK". Later it reads the "tan" field from the returned page into sFVal and posts it as the tan parameter. The name sFVal is generic, and a reader has to trace the GetFieldValue call to learn that it is the TAN. The comments already say "TAN", so the code and its explanation disagree. JustiReq has the same two variables with the same vague names. TDSDirectLogin calls its value from the T parameter sToken, which is easy to mix up with the token field that ConsoReq fills from RcptNo. I am settling on sTan in all three places and sChkInternet in the two request pages, so the same concept reads the same way and the "s" prefix convention holds.

This is a pure rename. I will not restructure the code or merge the duplicated logic into a helper, because that would widen the change beyond naming. The things to check are every use of each variable: the declaration, the assignment, the comparison, the display, and the UrlEncode of the trimmed value. Each must be renamed consistently or the build fails. The posted string, the field names, and the session handling stay as they are. A test should only confirm that the post body and the error display are unchanged.